The business class for client on-account cash is named `ClientOnAccountCash`, while its sibling business classes for client and participant funding follow the same bare naming. These names are easily confused with models and interfaces, so the business-layer classes should carry a clear "Business" suffix for consistency and readability.

Today `ClientOnAccountCash` derives from `BaseModel` and implements `IClientOnAccountCash`. Its constructor takes the main repository plus transaction, client cash and estimated fee repositories, and attaches the extra ones onto the injected `Repository`. The bare class name collides conceptually with the interface and probably with similarly named models or entities. That is why I want the `ClientOnAccountCashBusiness` name, matching the renames of `ClientFunding` and `ParticipantFunding` to their `…Business` forms. I am renaming only the class and its constructor and leaving the interface name and behaviour untouched, so callers that resolve through `IClientOnAccountCash` are unaffected.

Anything that names the concrete class still needs a look and updating, probably the DI container registrations and any tests or direct instantiations. Whether it should derive from `BaseModel` rather than `BaseBusiness` like its siblings is unclear, but I leave that alone. A test should confirm that resolving `IClientOnAccountCash` yields the renamed class, with repositories still attached.